Cloning a DataPanelItem that was built from just a key, with no assignable, does not work: the copy cannot be made with the right identity. Such an item should clone into the target panel and keep its key, the same way items with an assignable clone today.

Clone recreates the runtime type through Activator.CreateInstance, passing the panel and Assignable.DeepClone(). For an item constructed with the (DataPanel, string) constructor, _assignable is null. Going through the Assignable property or deep-cloning nothing probably throws or hands the constructor a null, so the key is lost. Caption, formats and children are copied afterwards, but the identity comes only from that constructor argument.

The least intrusive fix is to look at the _assignable field and choose the second constructor argument from it. If an assignable is there, I pass its deep clone as before. If not, I pass Key, and Activator then binds to the (DataPanel, string) constructor. So every subclass that can exist without an assignable probably needs a public string constructor too, which the comment should say. I would rather not add a separate virtual factory, because the reflection convention is already in place. A test should build a DataPanelItem with the key "Region" on a DataPanel, clone it into that panel, and check that the copy's Key is "Region".